The XAML presentation's constructor hands the WPF assembly names to its script module as five separate arguments. That form does not match what SetUserReferences accepts, so the presentation does not build. It should compile and register the same five references, so WPF types and user handlers resolve without full names.

Today the constructor creates a XamlScriptModule and calls SetUserReferences with PresentationCore.dll, PresentationFramework.dll, WindowsBase.dll, UIAutomationProvider.dll and System.Core.dll as separate arguments. It then adds imports such as System.Windows, System.Windows.Controls and System.Windows.Input. Passing separate arguments works if the parameter is declared params. The method probably takes a plain string array, or an overload makes the call fail to resolve, so this call site is what breaks. I still need to confirm the exact signature.

I could change SetUserReferences to accept params. That would alter a shared scripting API whose other callers I have not checked. Wrapping the five names in an explicit string array at this one call site is smaller and leaves the API alone. The list keeps the same names in the same order, and the AddImport calls stay as they are. A test should construct the presentation and confirm it builds a working script module with those references. The report tests that create presentations through the wizard would probably exercise this path too.